The goods code in the TCar namespace is hard to read and maintain. Locals in the collision sound handler are named num, num2 and num3, so it is unclear which value is volume and which is a pitch. The trigger handler uses a long generic name for the car it finds. The collect check also keeps its result in a throwaway flag. I want these renamed to say what they mean and the flag dropped, with gameplay and sound behaviour left exactly as it is today.

Today the goods update method, on an Active good that has been touched, clears touched and stores the result of CarMaster.collectGood(this) in a local bool before calling collected(). OnTriggerEnter looks up a CarControl in the collider's parents. If it finds one, it ORs that car's taken flag into touched. The collision handler works out three values from the relative speed: a volume clamped to 0..1 from magnitude times 0.32, a pitch of 0.5 plus a clamp of magnitude times 0.2, and a pitch of 0.45 plus a clamp of magnitude times 0.07. Even index slots play BfxBoingUp01 with the 0.45-based pitch. Odd slots play BfxBumpDamp01 with the 0.5-based pitch.

The only problem is readability. The plan is to rename num to volume, num2 to pitchBump and num3 to pitchBoing, matching the sound each one feeds. I'll call the component cc and test collectGood directly in the if. This follows the same cleanup I'm making in the coin, damage and contact files. The one trap is the pitch order: num3 goes to the boing sound and num2 to the bump sound, and the swap must stay that way. A rename by position would silently exchange the pitches.

The formulas, constants, the 5f last argument, the parity checks and the collected() call order all stay as they are. The existing comments still describe the code. No test should see any difference. If I check anything, it is that even and odd slots still get the same pitches as before at a given impact speed.